Some local variables in ObstacleWall are named like fields or types: `_color` in Start and `Seq` in Destruction. This makes the code harder to read and breaks our naming convention. Locals should be plain camelCase, with no change in behaviour.

In Start, ObstacleWall builds a half-transparent red colour in a local called `_color`. It sets that colour on `_mesh.material` and also writes it to "_EmissionColor". Destruction builds a DOTween sequence in a local called `Seq` and appends a relative DOMove that sinks the wall 50 on Y over 5 seconds. The underscore prefix on `_color` makes it look like a field next to `_mesh`. The capital in `Seq` makes it look like a type or property. I am renaming them to `color` and `seq` and changing nothing else. The colour values, the emission call, the tween, SetLink and OnStart all stay as they are.

Both names are local to their methods, so nothing outside the class refers to them. I am applying the same convention in ShipGimmick's foreach variable and in MowingGimmick's UpdateRoadLength locals so the project stays consistent. A pure rename needs no new test. It should only compile, and the wall should look and sink the same as before.